The ImageView behind the volume slider is held in a field named `_seekbackBack`, which looks like a typo. It misspells "seekbar" and does not say that the view is the slider's background image. Anyone reading the enable/disable logic has to work out what it refers to. The field should have a clear, accurate name so the code reads plainly. Behaviour must not change.

In this screen, the ImageView looked up with Resource.Id.seekbarBackgroundImage is stored in `_seekbackBack`. That field is used in two places besides the lookup. The branch that enables the headphone and earbud buttons sets its Alpha to 1 along with theirs. The other branch dims it to .3f together with `_Headphones` and `_Earbuds`. The name is garbled and does not match the resource id, so the dimming code is harder to follow than it needs to be. I'm renaming it to `_seekbarBackground`. That echoes the resource id and reads naturally next to `_Seekbar`.

The field is private, so the rename should stay inside this class: the declaration, the FindViewById assignment and the two Alpha assignments. I'll still search the class for any other use of the old name before I finish. The resource id, the alpha values and the order of the lookups all stay as they are. Naming cleanup is also happening elsewhere, such as the menu provider's p0/p1 parameters, but that work is separate. There is no real behavioural edge case. A test, if one is wanted, only needs to confirm that the background still goes to .3f when disabled and back to 1 when enabled, the same as the buttons. In practice, a clean compile is the main check.